Assigning a role to a user for a component, by component id or by component code, does not check that the user and role exist. An unknown user or role id should fail at once with a clear error naming which one is missing, not pass through to the duplicate check and save.

Both assignment methods load the user through QueryInclude on context.Users and the role through context.Roles.Find, then go straight to the duplicate lookup on ComponentRoles. Nothing checks those two results. A bad userId or roleId probably either ends in a null reference further down or stores an assignment that points at nothing, depending on what the rest of the method and the database constraints do. That path still needs a look. I want the caller to get an InvalidOperationException saying "Specified user does not exist or could not be found." or the same for the role. I'll use IsModelPopulated, which the duplicate check already uses.

The checks go right after the lookups and before the duplicate check, so a missing user can never be passed off as an existing assignment and treated as a no-op. I check the user first and then the role, the same way in both overloads (componentId and ComponentCode), so they behave alike. Tests should call each overload with an unknown user and then with an unknown role, assert the exception and its message, and confirm that no ComponentRoles row is added.